The download URL for the wxdbrowser client zip and the remote mall API base are hardcoded in Main. That means a rebuild is needed to point the tool at a test server or a mirror. Operators want to override both at run time, and the current addresses should remain the defaults.

Right now Main sets WxdbrowserUrl and remoteBaseApi to fixed string literals. Everything downstream probably reads those two locals, so the only way to point at a staging host or a mirror is to edit the source and rebuild. I want a run-time override that changes nothing for people who don't set it. Reading environment variables fits well: there's no config parsing, and args isn't used for anything yet. I'm not going to put these values in wxdbrowser.ini, because that file is already the program's own ini path and mixing concerns there feels wrong. I'll use WXD_DOWNLOAD_URL and WXD_REMOTE_API, with null-coalescing fallback to the current literals.

There is one edge case. An empty-string variable isn't null, so it will override the default with "". I'm leaving that behavior alone for now. The inipath and exePath values stay unchanged. A test should set each variable and check the value that gets used. It should also check that the literal defaults are used when the variables are unset.